The plotted functions disappear from the drawing panel whenever it repaints for a reason the program did not ask for, such as a dialog or menu closing over it. The panel should keep showing the last plot until the user asks for a new drawing.

Today PanelDraw_Paint returns straight away unless ActionFlag is "Draw". That flag is cleared at the end of each requested paint. Any later paint that Windows raises on its own, such as a dialog or menu closing over the panel, does nothing, and the invalidated area stays blank. The finished plot still sits in bmpDrawingSurface. So the simplest fix is for a non-Draw paint to blit that bitmap onto e.Graphics at 0,0 at its own size, and then return. I don't want to rebuild the plot on every paint, because that work is meant to happen once per request. Nor do I want to stop clearing the flag. I'll update the doc comment and the inline comment to match.

To test it, I'll plot as the existing job test does, set ActionFlag to empty, and render the panel with DrawToBitmap. Then I'll count red pixels in that capture, not in bmpDrawingSurface. CountPixels needs an optional picture argument for this, falling back to bmpDrawingSurface when none is given.